Scenario scripts that drive the game through its line-based command interface cannot make the stand-in server go offline, cut the internet, switch on maintenance or an old bundle version, or add Facebook friends. The online tests do these things by setting static fields from C#, so the same situations cannot be reproduced from a plain script, and a test that fails halfway can leave the server "down" for every later test. I want these conditions settable as commands, for example "server down", "server up" and "friend 1 Ann", so scripts and tests set up the world the same way.

Today the online tests reach past the game and change ParseStandIn.ParseServer.Online directly. They turn it off before the first frames and back on before clicking NotificationRight. The leaderboard test fills FB.Friends with KeyValuePair entries by hand. The ad test does the same toggling around Play. Most of the rest of these tests already goes through game.Run, so these are the only lines that set ParseServer and FB state directly from the test. They also cannot be expressed by someone typing commands into the console build.

The cause is simply that the command interpreter has no verbs for server or social state. I am giving it a "server" command. Its word after the verb sets ParseServer.Online for "up" and "down". It switches ParseServer.Maintenance on for "maintenance", with the rest of the line as the notice text, and takes a number after "version". It also gets an "internet" verb and a "friend <id> <name>" verb. With these, each test sets these conditions inside its Run calls, for example "server down", "frames 90", then "server up", "click NotificationRight". I prefer this to a reset helper in the test base, because a helper would still leave scripted runs without any way to reach these states.

There are a few details to get right. As written, the server command sets Maintenance to whether the word is "maintenance". So any other server command, "up" included, clears maintenance, and only "up" or "down" touch Online. That is fine for these tests, but the version and maintenance subcommands must not disturb Online. The maintenance text and friend names should take the remainder of the line, not just one word, since "BACK AT NOON" has spaces. The argument loop in Main also changes so that a trailing flag without a value yields an empty string instead of being skipped. Whether creating a new Game resets these statics still needs a look; if it does not, a test should end with "server up" wherever it went down.

The click and texts commands are also being restricted to objects that are on screen. That is probably why the ad tests break. AdsCloseButton exists and is active as soon as MainMenuButton, NextButton or AgainButton is pressed, but it is still sliding in. A click after 5 or 10 frames would no longer find it. I am raising those waits to 60 frames here and in the gameplay tests so the panel has arrived before the close click.

In MainMenuTests the same conversion applies to the version, maintenance, internet and lost-connection tests. The using of ParseStandIn goes away there, since the tests no longer name ParseServer. One assertion there moves from checking that NetworkLoadScreen is active to reading "LOADING..." from NetworkLoadText, which better matches what a player actually sees.

The tests should pin down what already matters. Five "Failed" log lines appear before "LOST CONNECTION", and "server up" plus TRY AGAIN clears the notice and grants 20000 gold. Friends added by command appear in the leaderboard rows, with Dee shown as "- Dee - -". Without a server, NextButton leaves Loading active. After an endless run, the reported wave reaches the leaderboard.